The interactive scale tool in the 3D editor is far too sensitive. Today each mouse step turns into a scale factor built from the ratio of screen length to world length. A world move of (2,0,0) that shows as 100 pixels gives a factor of 101 on X for a single step. Dragging back the other way gives zero or negative factors, so the object flips or collapses. Scaling should feel proportional to the drag, relative to the scale origin. Moving back should undo the move, and factors should always stay positive.

Right now `vView` is the drag projected through `_View.WorldToWindow`. `_factor` is `vView.Length / vEdit.Length`, which has units of pixels per world unit. Each component of `vEdit` is then multiplied by that and added to 1. The result depends on zoom and is huge at normal screen sizes. Any negative component larger than 1/_factor gives a factor of zero or below, which inverts or collapses the selected `ITransformRenderable` objects when they get `ScaleBy`.

I'll drop the view projection completely. Instead I'll measure the drag against the world distance from `scaleOriginWUCS` to `_ptLast`, so `ComputeOrigin()` has to be called before the factor is built. A move of d along an axis at distance r then scales by 1 + d/r, which is roughly how far the grabbed point moves away from the origin. For negative steps I want the reciprocal of the positive step, 1/(1 − d/r). This has two benefits: a drag followed by the opposite drag returns to the original size, and the factor never reaches zero. A small static `ScaleStep` helper handles the sign split for each component.

There are a few edge cases. When `_ptLast` equals the origin the reference length is zero. Like the old zero case, `_factor` stays 0 and every axis scales by 1, so there's no division by zero. `ScaleStep` can't divide by zero because for d < 0 the denominator is over 1. Tests should cover these cases: (2,0,0) at distance 10 gives (1.2,1,1), and (−2,0,0) gives 1/1.2. A forward step followed by a backward step should compose to 1. A zero reference length should give (1,1,1). The factor should also stay the same when the view zoom changes.